ConfirmUser can be called again while an earlier ConfirmUser is still running, and the second call silently replaces the pending sign-in task, so the first caller's result may be lost. While a confirmation is in flight, a second call should fail with SignInAlreadyInProgress, just as sign-in does.

Right now ConfirmUser checks `_isSigninInProcess` and throws SignInAlreadyInProgress if it is set, but it never sets that flag itself. So two ConfirmUser calls can overlap. The second call overwrites `_signInTask` with a new TaskCompletionSource. The first continuation then calls SetResult on whichever task the field holds at that moment, so one caller's task may never complete and the other may get the wrong result. The existing comment even admits this.

The fix is for ConfirmUser to use the same guard. It sets `_isSigninInProcess` to true before creating `_signInTask` and clears it inside the ContinueWith callback before SetResult. That way a caller awaiting the result can start another sign-in right away. I am reusing the existing flag rather than adding a separate ConfirmUser flag, so ConfirmUser and sign-in also exclude each other, which seems to be the intent.

Two things still need a look. First, the flag is a plain field with no lock, so two threads calling at the same moment could both pass the check. Second, if `task.Result` throws inside the continuation, the flag has already been cleared, but SetResult is never reached.

A test should start ConfirmUser, call it again before the first finishes, and expect NoaException with SignInAlreadyInProgress. It should then check that a new call succeeds once the first completes.